The sales screen names its product grid columns "Ad", "Miktar", "Br.Fiyat", "Kdv", "Toplam", "İsk.%", "İsk.Tl", "G.Toplam" and "Barkod". The code that completes a sale, builds the e-invoice line values and the per-group quantity table looks these cells up in upper case instead ("AD", "MIKTAR", "BR.FIYAT", "İSK.TL" and so on). Each lookup should use the exact name the column is given, so that finishing a sale reads the right cells and does not depend on how letter case happens to be matched.

Right now the sale-completion code walks each row of dgvSatisUrun and copies cell values into the VeriServisleri.satisYapUrun_* fields, using names like "AD", "MIKTAR", "BR.FIYAT", "KDV", "TOPLAM", "İSK.%", "İSK.TL", "G.TOPLAM" and "BARKOD". It does this twice, once in the e-invoice block and once further down. A later loop builds a group table from the stock group and "MIKTAR". The grid setup, though, names the columns in mixed case: "Ad", "Miktar", "Br.Fiyat" and the rest. Its own comment says that later code often uses a different letter case.

So these lookups only work if the name match ignores case, and whether that holds for every name is something I can't rely on. The risky ones are those with the letter I. Under Turkish casing rules, upper-case I and dotted İ do not pair with lower-case i the way they do in English. So "MIKTAR" against "Miktar" or "BR.FIYAT" against "Br.Fiyat" may well fail to match on a Turkish system. If a lookup misses, Cells[...] probably throws, and the sale aborts partway. Apart from that risk, the mismatch makes the code harder to search and easy to break when a column is touched.

I could rename the columns to upper case instead, but the setup code already uses the mixed-case names for widths and alignment. The definitions are the one fixed point, so I bring every lookup in line with them. I also thought about pulling the names into shared constants. That is a bigger structural change than this needs, so for now I only make the strings exact.

The same mismatch exists in the row-editing handler, the barcode merge routine that adds quantity to an existing row, and the row calculation routine. Those all get the same treatment. In the grid setup, the width lookup for "BirimAlisfiyati" should be "BirimAlisFiyati", and the setup comment no longer needs to warn about mixed case. Lookups that already match exactly, such as "KdvToplam", "KdvDurumu", "AlisFiyati" and "stok_id", stay as they are. Other forms that read this grid still need a look for the same upper-case habit.

Behaviour around empty cells stays as it is. The "Barkod" cell is still filled with "0" when it is null or empty, and the "AlisFiyati" fallback to "0" is unchanged. The other cells still have no null guard, so an empty "Miktar" or "Toplam" cell will still throw on ToString. That is a separate issue, and I am not widening this change to cover it. The "İsk.%" and "İsk.Tl" names keep the dotted capital İ exactly as the setup writes it, and I need to keep that character exactly as the setup has it, or the lookup silently breaks again.

A test should run under the Turkish culture, fill the grid with a couple of product rows, and complete a sale. It should check that each satisYapUrun_* value equals the matching cell, that an empty barcode turns into "0", and that the group table carries each row's "Miktar". The same run under an invariant culture should give identical results, which shows the lookups no longer depend on case matching.